The execute-SQL tests in ExecuteSqlResetPasswordTests share one fixed table, tblExecTest. Each test drops and rebuilds that table before it starts. If the tests run at the same time, or another test touches the same database, one test can drop or change the table while another is checking its rows. That makes them flaky. Each execute-SQL test should work on its own table, seeded with rows 1 and 3, so it sees only its own data. The tests should still check the same outcomes: a successful script is applied, and a failing one is rolled back in full.

Right now `ResetExecTest` calls `StandInPort()` and then runs `DROP TABLE IF EXISTS tblExecTest`. It recreates the table with an `ID int` primary key and an `nvarchar(50)` Name column, then inserts (1, 'one') and (3, 'three'). `ExecTestRows` reads `tblExecTest` ordered by ID and joins the rows as "ID=Name" pairs. Both `ExecuteSqlRunsTheScriptAndWritesTheLog` and `ExecuteSqlRollsBackEveryStatementWhenOneFails` call the reset. They then write a script that names `tblExecTest` literally, and check the joined rows afterwards. Every run of either test drops and recreates the same physical table. If the two run at once, or a run overlaps something else on the same database, one test's DROP or seed can land between the other's script and its assertion. That is the shared state I need to remove.

My fix is to give each test its own table. Setup becomes a function that builds a unique name from "tblExec" plus `Guid.NewGuid.ToString("N")`, creates and seeds that table exactly as before, and returns the name. The "N" format gives 32 hex digits with no hyphens. The name is then a plain identifier that needs no brackets when I join it into SQL. It stays well under SQL Server's identifier length limit. `ExecTestRows` takes the table name as a parameter, so each test reads back only its own rows. I'm keeping the `StandInPort()` call at the start of setup, because it was part of the old reset and probably gets the connection ready.

I could have kept the fixed name and added a lock or a collection attribute so these tests don't run in parallel. That would only order the tests within this class. It would not help against other work on the same database. It also ties the suite to a scheduling choice. Using a temp table (#name) doesn't work either. The script runs on the control's own connection, not the helper's, so a session-scoped table would not be visible to it. A real table with a unique name is the simplest form that both connections can see.

A cost of this approach is that the tables are never dropped, so each run leaves them behind in the test database. I think that's acceptable for a test database, and cleanup could be added later. It matters that the DROP goes away: with fresh names it isn't needed. Keeping it would only tempt a later edit to reuse a name. Concatenating the name into SQL is fine here because it comes only from a GUID.

The scripts in both tests have to build every statement with the table name joined in. That covers the UPDATE, the INSERT of row 2, and either the DELETE of row 3 or the INSERT of a duplicate row 3. Row 3 must still exist in the new table before the rollback test runs, so that the duplicate insert fails. The seed stays exactly the same, which guarantees that. I'm also adding a summary comment saying the new table holds rows 1 and 3, so later tests know what they start from. I should search for any other callers of `ResetExecTest` or `ExecTestRows` and update them to the new signatures.

What the tests pin down stays the same. After a successful script the rows read "1=two,2=new". The log starts with "Executing script file" plus the file name and `DB_NAME`, with no error text, and the log link is visible. When the duplicate insert fails, the rows stay "1=one,3=three" and the log contains "Error while execute you query:". Now these assertions rest only on each test's own table, so they hold no matter what else runs against the database.